The game screen no longer compiles against the current game manager and alert types. It uses an old list element type for the special tile conversions and an old name for the alert's OK status. It needs to build again, with the tile conversion visuals and the shuffle confirmation behaving as before, so the new test project can run.

CIGameScreen reads CIGameManager.Instance().mSpecialTileConversions as a List<CICellData>, and useShuffle compares against AlertCloseStatus.kOK. The manager probably now keeps that list as CISpecialCellData, and the alert enum's OK member appears to be kAlertCloseStatusOk, which the level map controller is also moving to. Both references break the build. The fix is to follow the current declarations rather than reintroduce the old names through aliases. The loop only reads mPos from each conversion, and I assume CISpecialCellData still exposes it. I still need to check that the rest of the loop body only touches members that type has.

Other callers probably need the same kind of updates: the level map's alert handlers, the levels-scores dictionary type, and the SaveProfileDataType.Progress rename. Tests can reach a MonoBehaviour through TestGame.Wired, as the paywall tests do with UnlockMoreLevelsUIController. So the suite should compile against it. A check that a confirmed shuffle alert schedules postUseShuffle, and a cancelled one does not, would pin down the enum comparison.